Filtering the exhibitor list by typed text crashes when any exhibitor has no name, because the search assumes every exhibitor name is present. Searching should keep working, and exhibitors without a name should simply not match a non-empty filter.

Right now, when FilterText is non-empty, the filter builds a new list from _unfilteredExhibitorList. It keeps entries whose ExhibitorName contains the text under StringComparison.CurrentCultureIgnoreCase. If ExhibitorName is null for any EventExhibitorSummaryViewModel, calling Contains on it throws a NullReferenceException, and the whole filter fails. The data source probably allows a missing name. An empty filter already skips the predicate and copies the list unchanged, so only the text branch needs a fix.

I'll use a null-conditional Contains and compare the result to true, so a null name counts as no match. I won't substitute an empty string, which would read the same but adds noise, and I won't drop unnamed exhibitors earlier, since they should still appear when no filter is set. The favorite filter afterward stays as it is. A test should pin down that a list containing a null-named exhibitor filters without throwing, leaves that exhibitor out for a non-empty filter, and keeps it when the filter is empty.